The plot test in ScriptCreator.Tests checks the first plot answers through a helper before any printer or plot style is chosen. That leaves placeholders unresolved. The test should reflect real use: pick a printer and plot style, then confirm the generated script has no unresolved "[%" tokens and the expected answers.

Today the test clicks chbPosition and types "2" into txbNumber2. It then asserts through PlotAnswers(app) that the first two plot answers are "Objet" and "DWG To PDF.PC3", and only after that calls CreateScript. It never sets cmbPrinter or cmbPlotStyle. So the script it checks may still carry template tokens such as "[%...", which a real user would never send to AutoCAD. I want the test to drive the form the way a user does. It chooses "DWG To PDF (PC3)" in cmbPrinter and "monochrome (CTB)" in cmbPlotStyle, generates the script once, and reads everything from those lines.

Checking the first two answers against the same answers array that feeds the later assertions removes the separate PlotAnswers call. It also keeps every check on one generated script. The new guard, that no line contains "[%", pins down that all placeholders are filled once printer and style are set. The existing checks stay as they are: orientation and window values, the scale "1=2", and the two TILEMODE setvar lines.